The drain reading form misbehaves in two ways. When no location fix can be obtained, the app fails instead of telling the user plainly that the location could not be found. Duration fields that cannot be read, such as "2.5" in minutes, make saving throw. Instead the user should get a short message and the form should stay open so they can correct it. Other reading forms need the same treatment so all of them behave alike.

When setting the location, the form may fall back to a second location lookup. It then builds a new Location from onLocation.Latitude and onLocation.Longitude without checking for null. If both lookups come back empty, that dereference throws. The failure probably ends up in whichever catch handles it, rather than in a clear message. I'll keep the null instead of building a Location from it, and add an else branch beside the existing "Location set OK" toast that shows "Unable to get location". The save path already accepts a reading with no coordinates, so leaving onLocation null is a valid state.

For durations, the form uses Int32.Parse and Decimal.Parse, and treats blank text as 0. Anything else that cannot be read, like "2.5" in minutes, throws during save. I'll parse both fields through a shared Common.TryParseNumber with int and decimal overloads, because the piezo and elevation forms have the same problem. That helper has to keep blank text meaning 0 so current behaviour doesn't change. I'll do the check before the TReadingDrain is created and return early with a toast. That way no GUID is generated and nothing is half-filled when the input is refused.

The same pattern goes into the sibling activities: their location handlers, plus their whole-number lengths and decimal elevations. Tests should check that "2.5" in minutes shows the toast and saves nothing, that "15.5" in seconds and blank fields are accepted, and that a null fix shows "Unable to get location" without throwing.